Items whose class sits layered above a building-object class are meant to be resolved to the Bouwobject class underneath. This file tests for the enum value GelaagdBovenBot, which does not match how the rest of the code names deelobject classes. Class-type checks should consistently use DhDbKlasseType.Deelobject, so these items map to their building-object class.

In this file, two spots decide whether a class needs to be stepped down to its BouwobjectKlasse. One sets IsEenBotItem by comparing KlasseBasisRec.KlasseType against DhDbKlasseType.GelaagdBovenBot; when it is false, HbKlasse is replaced by HbKlasse.BouwobjectKlasse. The other, which starts from HoortBijKlasse, does the same replacement when the type equals GelaagdBovenBot. Elsewhere, the same "layered over a BOT" test is being aligned on DhDbKlasseType.Deelobject, with Bouwobject for the building-object side. GelaagdBovenBot names the same concept, so I replace it with Deelobject in both places and leave the logic as it is.

I am not adding a helper to share the check, because the sibling code keeps it inline too. A test should cover three cases. An item on a Deelobject class resolves to its Bouwobject class. An item on a Bouwobject class stays as it is. IsEenBotItem follows the class type. I still need to look for any other references to GelaagdBovenBot.